The static flag that starts and stops the command-count worker has an unclear, misspelled name, testCOmmNoStatus. It reads like a leftover test toggle rather than the switch that keeps the device-query loop running. That makes the start/stop logic in the command count view model hard to follow, and the name is easy to mistype or misread. Please give the flag a name that says what it means: whether command counting is currently running. Start/Stop behaviour must stay exactly as it is today.

Right now OnStartCommand sets MainService.testCOmmNoStatus to true and spins up a thread running commandDALSALOR. OnStopCommand sets the flag back to false. The worker loops over DalsalorComm.GetDeviceList() while the flag is true. Inside the sweep it checks the flag again before querying each online unit and once more after each unit, breaking out when the flag is false. That way a Stop lands within the current request and its 3-second sleep, not at the end of a full sweep. The flag is the only coordination between the UI commands and the worker, yet its name hints at test status or a command number. The doc comment on commandDALSALOR repeats that confusing name.

I'm renaming the field in MainService to commandCountRunning and updating every read and write here: the two command handlers, the outer while, the per-unit guard, the post-unit break, and the doc comment. I'm doing a plain rename rather than wrapping the flag in a start/stop method or a cancellation token. A rename changes no behaviour, and the early-exit checks keep working as they do now. Reworking the threading is a separate concern. The field stays a public static bool with the same false default.

Because it is a public static, other files probably touch the old name too. I still need to search the whole project for testCOmmNoStatus, and the build will flag anything I miss. A test should pin down that Stop still cuts a sweep short. After OnStopCommand, no further unit is queried once the current request and sleep finish, and Start after Stop begins a fresh sweep.